The test suite has no end-to-end coverage of a parent workflow calling a child workflow. A step of task-template type 8 in a parent template starts a child instance. The parent then sits on a 等待子流程 task until the child ends, and the child's end should call the parent back so the parent can finish. None of this is verified today. A regression in any part of it (who starts the child, the sub-instance and callback flags, the waiting task, the callback completing the parent) would go unnoticed. A test is wanted that pins this round trip down.

The existing tests exercise individual behaviours such as countersign outcomes, and they use shared helpers: Wait for polling, Tasks and Instance for reading state, Data to build submission data, and TestDatabase.Execute to seed rows. Nothing drives a parent and child workflow together. The parent/child feature crosses several pieces: the engine started by StartWorkflowServer, the BPM object manager's IsCreateChildWF, instance listing through Bpm.GetWFInstances, and the child's completion path that calls the parent back. It is the kind of behaviour that can break silently.

I plan to add one fact that seeds a parent and a child template. The XAML for each comes from two data files, ChildFlowParent.xaml and ChildFlowChild.xaml, loaded from the test output's Data directory. The database rows are inserted with REPLACE INTO so the test can be re-run. The parent has a task template of type 8 named 调用子流程 assigned to t27-d2/t27-p2/t27-u2. The child has a plain type-0 step, 子流程审批, with no fixed assignee. I'm keeping the t27- id prefix so the rows don't clash with other tests' data. The two XAML files are new, so they also have to be added and copied to the output directory. That needs checking in the project file.

After starting the parent, the child is started asynchronously, so I poll with Wait. I find the child by listing the instances visible to t27-u2 and matching PWFInstanceID to the parent id. That also checks that the child is started on behalf of the step's approver. The test asserts IsSubWFInstance and IsCallBack. It also asserts that the child's name is the child template's name, 子流程, and that its start department is the approver's department, t27-d2, rather than the parent starter's. Then I wait for the parent's 等待子流程 task in 等待 status. Once the child exists, IsCreateChildWF for the parent and that step's template id should return false. I read that as the check that guards against starting a second child. I'm inferring that meaning from the name, so the implementation still needs a look to confirm which boolean is right.

Next I find the child's 子流程审批 task and submit it with "同意" through submitWorkflow, using the child XAML, the child instance id and the task's bookmark. The test asserts that this returns true. Completion and callback are both asynchronous, so I poll twice: first until the child instance reaches 完成, then until the parent does. Each Wait uses the pattern of returning an empty string for done and null to keep polling. Finally the test asserts that the same waiting task, matched by its WFTaskInstanceID, now has status 完成. This shows the callback closed the wait rather than some other path ending the parent.

I'm choosing an end-to-end test over a unit-level check of IsCreateChildWF alone. The bug class I care about lives in the hand-offs, such as a missing callback flag or the parent never resuming, and a narrow test would miss those. Waiting on instance status rather than sleeping keeps the test robust to engine timing.

Edge cases worth noting: the child lookup uses FirstOrDefault on the parent id, so leftover children from earlier runs with a different parent id don't interfere. Using Single for the final task assertion also ensures the wait task id is unique within the parent.